When a channel's values only rise, the merged-data plot gets its Y-axis range wrong. Its minimum does not come from the first sample. The Y axis should start at the channel's lowest value and end one unit above its highest, so rising channels plot correctly.

Each range loop works the same way. When a sample exceeds `yaxismax`, the loop sets `yaxismax` to that value plus one and then hits `continue`, so the `yaxismin` test never runs for that sample. On a monotonically rising channel every sample raises the max, so `yaxismin` is never updated and probably stays at whatever it was initialised to. The first sample, which should set the minimum, is exactly the one that gets skipped. The same `continue` appears in four separate loops, and I need to remove it from all of them so every display path behaves the same. Turning the second test into an `else if` would keep the same flaw, so both comparisons have to run on every sample.

The test loads a VELLABEX71 file whose pressure is 1000, 1010 and 1020, merges it and calls `DisplayData(5, true)`. It then checks that `scatterGraphMergedData`'s first Y axis runs from 1000 to 1021. This pins both the minimum taken from the first sample and the existing +1 padding on the maximum.